GEMA NA statements that contain umlauts, such as venue names or cities like "Köln", come out garbled when parsed. GEMA writes these CSV files in Windows code page 1252. We want umlauts to read correctly no matter which machine or platform runs the parser, and files that carry a UTF-8 byte-order mark should also parse correctly.

The reader opens the file with a StreamReader that uses System.Text.Encoding.Default. On .NET Core that is UTF-8, not the system ANSI page, so the 1252 bytes for ö and ü turn into replacement characters. The fix is to name code page 1252 explicitly. Core only offers that code page once CodePagesEncodingProvider is registered, so I register it right before opening the file. Registering more than once should be harmless. I keep the StreamReader overload that takes an encoding, because that overload still honours a byte-order mark, so UTF-8 files with a BOM should continue to decode correctly.

In the existing NA test I write two variants of the second sample row, with "Südwind" as the venue and "50667 Köln" as the city. One file is saved in 1252 and the other as UTF-8 with a BOM. Each goes through AddAndParse, and the test asserts that exactly one GemaNaU is produced, with NameOfVenue and PostalcodeAndCity read back exactly. The test needs the provider registered too, so it can write the 1252 file.